Several generated controller source files in the Translator MVC core, along with related files, import namespaces they never use, such as the FAST, Mapping, Navigation, Search, WindowManagement and Dialogs namespaces. This clutters the files, hides the real dependencies and produces analyzer noise. These files should import only what they actually need, with behaviour left unchanged.

The using block at the top of this generated controller file pulls in a long list of namespaces. The list includes several CommonLibrary.MvcLib sub-namespaces, the Translator.Mvc.Core.Services namespace, CommonLibrary.SOA.Query, CommonLibrary.UserInterface and CommonLibrary.Annotations. As far as I can tell, nothing in the file body references types from these, so they are leftovers. The same pattern appears across other generated controllers and model files in the Translator, Receiver and CommonLibrary projects, so I am cleaning the same kind of clutter in all of them rather than editing only this file.

Removing a using directive only matters if some type or extension method resolves through it. I plan to keep STS, Controllers, Messages, Collections, Common, the Translator Models and Services.Contracts.Core imports, System.Web.Mvc, XmlSerialization and Configuration, and to drop the rest. Extension methods are the subtle risk, because a namespace can look unused while still supplying an extension call. Ambiguity between same-named types can also shift once a namespace disappears. The real check is a clean build of every affected project with no new errors, plus the existing controller tests passing unchanged, since no runtime behaviour should move. If these files come out of a generator, its templates probably need a look too, so the unused imports do not come back on the next regeneration.